Every scale driver reports the outcome of Open, Close, ScaleInit, SendZero, SendTare and weight reads by setting Returns to a bare 1 or -1. The drivers include AclasTsx4, HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000. Nothing in the code says what these numbers mean, and one stray value would go unnoticed. We want every driver to report success and failure through one shared, named set of outcomes. This makes the code say what it means and keeps the drivers consistent. Callers that already read Returns must see exactly the same values as today.

In the AclasTsx4 driver, each public operation starts by clearing Messages and setting Returns to 1. It sets Returns to 1 again on the success path and to -1 in the catch blocks or on explicit failure. Examples of explicit failure are a port that stays closed after an open attempt, and a null comParams in ScaleInit. The same pattern repeats in the HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers, including their DataReceived handlers. So the meaning of "1" and "-1" is a convention copied by hand into many places and written down nowhere.

That is the whole problem. The values are magic numbers. A reader has to infer from context that 1 means success and -1 means failure. A new driver could pick 0 or 2 without the compiler objecting. I want a single shared definition, ScaleFunctionReturnValue, with SUCCESS and FAILED. Every assignment to Returns should use it, so the intent shows at each site and all drivers draw from the same source.

I am not moving to exceptions or to bool return values, even though the try/catch blocks might suggest it. The overridden methods are void. Callers clearly read Returns and Messages after each call, and that contract is what the host depends on. Changing it would ripple through every caller. A named value keeps the protocol intact. One shared type also beats private constants in each driver class, because the point is that all drivers agree.

The main risk is compatibility. If anything outside these classes compares Returns to 1 or -1, or passes it across a boundary as an integer, then SUCCESS and FAILED must keep exactly those numeric values. I also still need to check how Returns is declared in the base class. If the shared definition is an enum rather than integer constants, the property type changes with it. Every reader of Returns, including any host-facing wrapper, then needs a look and probably an explicit conversion to preserve the numbers it returns.

This is a pure renaming of values, so control flow stays as it is. ScaleInit with a null comParams still falls through into the try block and ends up FAILED via the catch. GetScaleReturnParams still fills WeightOut after a failure. SendZero and SendTare still report SUCCESS unless __uCleart or __udeTare throws. Whether those behaviours are right is a separate question, and mixing a fix into this change would make a behavioural change hard to spot among many mechanical edits. The same care applies to the HBF missing-HBF.exe path and the TORDAVEX-6000 Close, which only need their literals replaced. The other drivers not yet touched need the same sweep, so that no bare 1 or -1 remains as a Returns value anywhere in the project.

A test should pin down the numeric values first: SUCCESS must equal 1 and FAILED must equal -1 as callers observe them. Then, per driver, a few paths that exercise each branch. For AclasTsx4, ScaleInit with valid parameters should give SUCCESS, ScaleInit with null should give FAILED, and Close on an unopened port should give SUCCESS. For HBF, ScaleInit without HBF.exe present should give FAILED. Those checks confirm the swap changed names and not outcomes.